The job tests for the eleven match room and the tournament wait by running fixed, generous frame counts. The lobby alone runs a hundred blocks of 100 frames with screenshots, and matches run thousands of frames before the result is tapped. That makes the tests slow on a quiet machine and still fragile on a busy one. Each step should instead move on as soon as the screen it needs is there: the guest in the lobby, or the match totals. A tournament match played outside its period of the day should fail quickly rather than hang.

Today `WaitingInTheLobby` repeats "frames 100" and "screen" a hundred times. The comment explains why: the lobby polls the room on the clock, not on frames, so a frame budget is only a guess. The eleven-match test uses this sequence in three places: after the host presses the matching button, after kickoff, and after the random match's matching button. `MatchToItsResult`, from the shared base, used to run a long fixed frame count and then repeat a screenshot-and-tap block, so that a match slowed down by the engine's thread would still reach its result. That shared sequence now starts with "wait MatchSceneTotalObj(Clone)". The tutorial sequences wait on `_ObjMaskCircle` the same way. So the player evidently understands a wait step that runs frames until a named object exists, and this file should use it too.

For the lobby, the event that actually matters is the guest showing up in his position. The positions' icons live under `_iconContent/_iconPrefab(Clone)`. The guest's card is the second `_cardView` there, which I address as `_cardView#2`. I'll wait on that, give it 30 frames to settle, and take one screen, so the log still shows the lobby with both players. This replaces the hundred screenshots with a single meaningful one.

After kickoff, and after the random match's matching button, a separate lobby wait is no longer needed. `MatchToItsResult` now waits by itself for the totals object. That covers the transition from lobby to match as well as the match itself. The random match relies on the other player entering within the polling interval, so the wait for the totals simply absorbs the time the entry waits for others. I'll drop `WaitingInTheLobby` from both places rather than keep it as a harmless extra. It would cost a poll or more of frames for nothing, and it would need its own target, which the random-match path doesn't obviously have.

The tournament test is the edge case. A tournament match only plays in a period of the day set by the server's MasterTmDaily schedule. The replay only plays where the entry opened the top. Outside a period the totals object never appears, so a bare wait would run without end, or at least far too long, instead of failing. I'll add a small helper that rewrites every line starting with "wait " to carry a trailing 30. The player should read this as a limit of 30 seconds, after which the wait gives up. I still need to confirm that the player parses an optional second argument to wait that way. I'll apply the helper to the part of `MatchPlayed` taken before `MatchGetExpController`, and to the replay's `MatchToItsResult`. Doing it by rewriting the sequence keeps the shared arrays in the base untouched, so other tests keep their unbounded waits. It also avoids a second copy of the match steps that could drift from the first.

Other tests that used fixed frames for matches move to waits too. The tutorial and the Vellarex tutorial match wait on `_ObjMaskCircle` and then on the totals. The MatchRepeater tool run waits on `mViewList4` and then `mViewList0` instead of 30000 frames. Anything else that concatenated the old screenshot loop should be checked so that it doesn't depend on those repeated screens.

What the tests should keep pinning down is unchanged. The eleven-match flow still has to reach the rewards twice, with host and guest in one team for the random match. The tournament test's existing assertion still accepts either a played match or the day-start state. Under that assertion, a tournament run outside a period now ends within the bounded wait rather than stalling. With these waits, the tests' logs should no longer contain long runs of redundant screens.